Saving a corrective invoice can delete the wrong payment. It is meant to clear the correction's own earlier payment and leave one signed cash payment, where a negative amount is a refund. Instead it can remove a payment that belongs to another document, such as the corrected invoice. The invoice must keep all its payments, and the test should cover an invoice that already has them.

When the correction is saved, the code removes its earlier payments and then inserts one "Gotówka" payment whose kwota comes from PrzeliczSume(). The removal passes the bare pid_parag to SqlAccess.Delete<SqlAccess.platnosci>. That overload probably matches the payment table's own key, not the pid_parag column. If so, it deletes whichever platnosci row has an id equal to the correction's document number, and that row can be one of the invoice's payments. Elsewhere, SqlAccess.Select takes a where-string such as "id = " + pid, so I will pass "pid_parag = " + pid_parag to make the filter explicit. That form also clears every earlier payment of the correction, so saving it again still leaves exactly one.

The existing corrective-invoice test never caught this because invoice fv had no payments, so the wrong delete had nothing visible to hit. I will give fv two payments, Gotówka 24.99 and Karta 2, before opening CorrectiveInvoiceForm. After the save, I will assert the whole platnosci table: fv's two rows unchanged, plus a single Gotówka -5.50 row for the correction. Checking the full table pins down both the preserved invoice payments and that only one refund row exists.